The grid export code in JobServices no longer builds against the current UI layer. It reads a format's precision under an old member name and passes an old argument name when asking for the summary currency. It also carries two unused DevExpress usings. The export needs to compile again and keep giving summary cells the right precision and currency.

Right now the export asks DecimalPrecisionController.FormatInfo.GetPrecision for a precision using formatInfo.Precision. The controller in the UI project now works in terms of a DecimalPrecision value alongside the FieldFormat, so this call should read formatInfo.DecimalPrecision. The call still passes the field format and returns gridFieldFormat through the out parameter. The summary path calls mFormatProvider.GetDisplayCurrency with the named argument useSummaryCurrency: true. That parameter is probably now called summaryItem, so the named argument has to follow it. Passing the value by position would avoid the name, but it would also hide which flag is meant, so I keep it named.

The fallback where a null currency leaves the cached precision pattern in place does not change. The usings for DevExpress.Data.Helpers and DevExpress.RichEdit.Export.Rtf look unused, so I drop them, and the build will confirm that. A test should export a grid that has a currency-overridden summary and a plain numeric column, then check the number formats on the cells.